Nested UI elements such as the PIN code buttons inside their button groups are indented with a hard-coded step of 3, and this literal is repeated across many createUI methods. The nesting step should come from one shared place, so the generated UI layout stays consistent and is easy to change.

In this createUI, the PIN code section opens a control group. Inside it, two button groups hold onPinCodeOk and onPinCodeConfirm, then onPinCodeUpdate and onPinCodeCancel. Each child is rendered at indent + 3. The same literal 3 appears in the on/off, open/stop/close, tilt, list status button, press controller and segmented/choice builders. Each one guesses the nesting step on its own, so changing it means hunting down every copy. I'll use CPLLCSDKUIX.tabIndent wherever a child is nested one level deeper. That includes the indent - 3 un-nesting in the press controller path, because it has to stay symmetric with the nesting.

I'm leaving the fixed 12 and 15 passed to uiControlGroupBegin/End and uiButtonGroupBegin/End here alone. They aren't relative steps, and changing them is a separate question. If tabIndent is 3, the output shouldn't change at all, so a test should compare the generated UI string before and after for the PIN code section and one button group. I'll also grep for other stray + 3 or - 3 indent arithmetic that might be left.